Many lab-object scripts hide menu entries by writing a bare -1 into labMenu.iMenuState. Readers can't tell what -1 means without knowing the menu code. Hidden entries should be named by the shared menu-state enum everywhere, so the intent is obvious and consistent.

In this script, the setup loop for the two test-tube objects writes -1 into every iMenuState slot from index 3 up to labMenu.iCount. That leaves the first three entries as they are and hides the rest. The same magic number turns up across many experiment and apparatus scripts. Some have comments like "disabled with -1", and _TiePian_S compares against -1 to avoid overwriting hidden entries. EnumMenuState.Hide already exists for this meaning, so the clearer fix is to cast it to int at each site. Changing iMenuState to an enum array would ripple through every reader of the menu, so I'm not doing that.

I'm assuming (int)EnumMenuState.Hide is -1. I'll probably check the enum's definition before relying on that, because if the value differs, the menus would behave differently. Loop bounds and the starting index of 3 stay the same here. Other scripts need the same substitution, including the enable case in _JiuJingDeng_S, which gets LabMenu.MENU_STATE_ENABLE. A test should check that entries from index 3 onward still end up hidden and entries 0–2 keep their state.